HttpMediaTypeWithQualityHeaderValue has no public constructors in the projection today, so C# code cannot simply write new HttpMediaTypeWithQualityHeaderValue("application/json") or pass a quality such as 0.9. The nested args structs and factory-method types are declared, but nothing uses them, and the type's activation factory interface is never called. Callers who want to build Accept headers from managed code need both Windows Runtime overloads exposed as ordinary constructors: media type only, and media type with quality. The same gap exists on sibling header value classes, which should get matching constructors as well.

Today the class has an internal constructor that wraps an existing WindowsRuntimeObjectReference. It also has a lazily created reference to its statics interface, used by the static methods. The nested factory-method types CreateFromMediaType_1 and CreateFromMediaTypeWithQuality_2 and their readonly ref struct args types already exist, but the method types have no Invoke override. Nothing builds a native instance from managed arguments, and no reference to IHttpMediaTypeWithQualityHeaderValueFactory exists. The type is effectively read-only from C#: you can get an instance back from the runtime, but you cannot create one.

The fix is to add two public constructors, (string mediaType) and (string mediaType, double quality). Each one packs its arguments into the matching args struct and chains to a private constructor. That private constructor calls the base activation constructor and passes the factory-method singleton, the GUID of IHttpMediaTypeWithQualityHeaderValue, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe(ref args). The args are ref structs, so they cannot be boxed or captured. Passing them by reference through the activation args wrapper avoids an allocation, and it is probably why the args types were defined as ref structs to begin with. The other header value classes, such as HttpLanguageRangeWithQualityHeaderValue, HttpConnectionOptionHeaderValue and HttpContentCodingHeaderValue, follow the same pattern, so I keep them all in the same shape.

Each factory-method type then overrides Invoke. It recovers the args with GetValueRefUnsafe and gets the factory's this pointer from a using-scoped WindowsRuntimeObjectReferenceValue. It converts mediaType to an HSTRING with HStringMarshaller and calls the vtable slot directly through an unmanaged MemberFunction function pointer. Slot 6 is the single-argument overload and slot 7 is the one with quality; both come right after the inspectable methods. The double is passed through unchanged. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only on success. The HSTRING is freed in a finally block so a failing call does not leak it. retval starts as null so the out parameter is always assigned.

For the factory reference I add a static property that caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name and the IID_..._IHttpMediaTypeWithQualityHeaderValueFactory interface. It uses the field ??= form, the same as the connection-option class. I could resolve the factory inside the base constructor instead, but the generated classes put factory lookup next to the invoker. The statics property already uses InternalClassName with a different helper. I leave that alone and spell out the class name literally for the factory, matching the sibling files. I still need to check that ABI.InterfaceIIDs actually defines the factory IID; if it does not, it has to be added.

Edge cases: a null mediaType should turn into a null HSTRING, and the native side will probably reject it with an HRESULT, which surfaces as an exception rather than a crash. Out-of-range quality values, which the header grammar probably bounds to 0 through 1, are validated natively. Those errors should come through as ArgumentException or a similar exception from ThrowExceptionForHR, and I do not add a managed check. Activation uses Agile marshaling, which matches how the rest of these header types are created.

Tests should construct both overloads and check that MediaType round-trips. Quality should be empty for the first overload and equal the passed value for the second. ToString should produce the expected header text, for example including ";q=". A null or malformed media type should raise a managed exception and not leak. The same smoke tests apply to the sibling classes that gain constructors.